In the pet formation skill grid, a skill icon can show the wrong pet's data when some embattled pets have no skill. Each displayed skill should always be paired with the pet it actually belongs to, whatever order the pets are in.

The loop over PetMode.Instance.EmbattlePets collects the first skill id of every pet whose skill data has at least one skill. The display loop then pairs skillIds[i] with EmbattlePets[i + num]. I haven't confirmed exactly what num counts in the part of the loop I'm not changing, but the offset probably compensates for skipped pets. That only works when all skipped pets come before the ones that have skills. If a pet without a skill sits between two that have one, every later skill id gets paired with the wrong pet, and the index may even point past the pet that really owns the skill.

Instead of trying to fix the offset arithmetic, I'll record the pet in a parallel skillPets list at the moment its skill id is added. Then index i lines up in both lists by construction. SetSkillItem receives skillPets[i], and the grid count, which still comes from skillIds.Count, stays correct. Once this is done, num may no longer be used in the display loop, so I need to check whether it still matters elsewhere. A test should use a formation with a skill-less pet in the middle and check that each item gets its own pet.